The enum values that mean "nothing here" are named inconsistently. Item types call the empty value Empty, while teams, tasks and most other enums call it None. Meanwhile slot types and item classes use None to mean "accepts anything", which is the opposite sense. This makes code that passes "no weapon" or checks for an empty inventory slot easy to misread. I want one convention across the project: None always means absence, and a wildcard is never called None. The inventory UI must behave exactly as it does today.

The item box UI tests `itemType == ItemType.Empty` in several places. For an inventory box it clears `txt_num` when the slot is null or empty. It overrides the name with "EMPTY" and hides `img_picture`. It also returns early from the click and drag handlers, so an empty slot cannot be picked up or act as a drag source. None of this logic is wrong. The only problem is the word. Newer code such as the spawn triggers writes `ItemType.None` to mean "no wanted weapon", next to `AITeam.None` and `AITask.None`. So the empty item value should take that name too.

I am renaming the value rather than adding `None` as a second name with the same number. With an alias, both spellings would live on and drift apart. A clean rename lets the compiler flag every leftover `Empty`, and this file is one of those call sites. The visible "EMPTY" label is user-facing text, not the enum, so it stays. The slot-type and item-class "None" values really mean "matches anything", so in the inventory system they become an explicit "Any" rather than keeping a clashing None. One thing still needs checking: Unity serializes enums by integer. The numeric position of the renamed value should probably stay put so that prefabs and saves still read correctly.

A test should pin down the empty-slot behaviour. An empty inventory slot should still show a blank count, the "EMPTY" name and no picture. Clicking or dragging it should still do nothing. Equipment boxes should keep their current handling.